The collector block no longer builds against the current block and feedback code. The old invalid-direction value it checks against and the flag-taking form of getScreen it uses have both gone away. The collector needs to compile again and behave as before: slot checks when a block attracts, and the add-block, all-blocks and start-attract feedback on the right screen and position.

Right now BtmBlockCollector compares the result of _slotDirId(_actorContact) against (int)eDir.DIR_INVALID to decide whether a contact maps to a real attracting slot. It also passes getScreen(false) to Manager.feedback.play in three places: collectorAllBlocks when m_numBlockvalidGet reaches NumBlockWaited, collectorAddBlock otherwise, and canonStartAttract after DirectAttrack succeeds. The direction enum is now eDirection, where Any appears to be the sentinel that stands for "no specific slot". getScreen is now called without an argument. So I compare against (int)eDirection.Any and call getScreen(). I still need to check that _slotDirId really returns eDirection.Any when there is no matching slot. If it returns something else, the m_attractingBlock[slot] lookup could index out of range or hit the wrong slot.

FeedbackManager.play now gives _screen a default, so I could drop the screen argument entirely. I keep passing getScreen() instead, because the manager looks at _screen.Level.State to decide whether to play. I also need to confirm that the parameterless getScreen returns the same screen the false flag used to give. A check should cover three things: the project compiles, an invalid contact is still rejected, and collecting blocks plays collectorAddBlock until the count reaches NumBlockWaited, then collectorAllBlocks offset by -10 on z.